When the virtual file system provider fails partway through construction, the mod-pack archives it has already opened stay open, because the caller never receives an instance to dispose. A duplicate pack path also leaks one archive. Every failure path should leave no archive handles open.

Right now the constructor calls Init directly. If Init throws after AddZipFile has opened some archives, the partly built object is unreachable and its archives stay open until finalization, if that ever happens. AddZipFile has its own leak: it opens the archive with ZipArchive.Open before checking zipFiles.ContainsKey. A duplicate path therefore throws while holding a freshly opened archive that is never stored anywhere. The smallest fixes are to check for the duplicate before opening, and to wrap Init in a try/catch that calls Dispose and rethrows. I use a catch with a bare throw, not a finally, because a successful constructor must keep its archives.

This depends on Dispose working on a half-initialized instance. It has to cope with fields Init has not yet set, and it must not throw a new exception that hides the original one. I still need to check that. The stream wrapper's finalizer is also being changed to skip disposing managed objects. Tests should cover two cases. A duplicate path should throw and leave the first archive's file releasable. A failure partway through Init should leave no archive file locked.